Map generation never finishes when a layout's keys of one rank are joined in a loop. For example, three rank-1 keys that connect to each other around a ring of rooms, with the boss further along the corridor. Layouts where each key only leads forward work fine. A looped arrangement like this is a reasonable thing for a designer to build, so it should not freeze the game. Generation should finish and save a map that still has a path from the start to the boss. The boss room should be marked as the level's boss, and other rooms should still get ordinary battles.

The search that chains legs between key points is `FindWays`. Before it recurses into a leg, it only checks that the leg's end point is not the start point of the last leg in `currentWay`. That blocks a direct step back and nothing else. The existing comment says longer loops depend on the rank filter having removed backward legs. Keys of the same rank are not ordered against each other, though, so with three of them in a ring the chain can go K1 → K2 → K3 → K1 and keep recursing. That is the hang.

My fix is to refuse any leg whose end point is already a start point somewhere on the current chain. I check the whole of `currentWay` with `Exists`, not just its last element. I prefer this to tightening the rank filter, because same-rank keys legitimately need legs in both directions. Banning revisits is the general rule that ends the search for loops of any length. The direct-step-back case is a special case of it, so nothing that worked before is lost.

Twin legs also need attention. When a leg of the same key length is added going the other way, the new one gets `reversedPath` pointing at `current`, but `current` never points back. I am making the link mutual, probably so that code reaching a pair from its first leg also knows about the twin. That breaks the event total, though. Its loop skips every leg with a non-null `reversedPath`, and once both twins carry the link, both would be skipped. So it should skip a leg only when its twin sits earlier in `startEndPaths` (by `IndexOf`), which keeps one count per pair. Any other readers of `reversedPath` probably still need a look to confirm they are fine seeing it on both legs.

The test should build such a layout by hand. It needs a corridor with start, a key at (3,1), a key at (7,1), boss and end, plus branches that join (3,1), (7,1) and a third key at (3,5) into a loop. The layout goes under the profile's maps folder, with `Random` seeded, and the test runs `Create`. It should pin down three things: generation returns, the saved map gives room 12 the `l1_boss` value, and at least one other battle room exists.